The altar test for comma-decimal locales switches the culture and restores it by hand. Now the app config and room-object configs also need the same check: a dot decimal has to read the same on a device whose locale writes a comma. The culture switching should live in one place that every such test uses, not be copied into each test.

ThingOffsetIsReadTheSameUnderACommaLocale builds its own culture by cloning InvariantCulture, with a comma decimal separator and a dot group separator. It sets CultureInfo.CurrentCulture to that, runs its assertions, and puts the old culture back in a finally block. A new launch test needs the same setup for SelfCareDefinition and SelfCareObjectDefinition. Copying the try/finally again invites a test that forgets to restore the culture and then breaks unrelated tests. I am moving it into a static Play.UnderCommaLocale(Action). Play is already the shared test helper, so the altar test becomes a lambda call and no longer needs its System.Globalization import.

The restore must still happen when an assertion throws inside the action, which the helper's finally covers. The altar test must keep asserting yOffset 2.5 and title "Stone". Only its wrapping changes.